Several methods in the gameplay, splash and cross-promotion scripts have names that mislead readers. In GamePlay, StartSpeedRequiredThread sounds like it spawns a thread, but it only starts a coroutine that polls the required speed. We want names that say what each method actually does, with no change in behaviour, so the code reads correctly and is easier to maintain.

StartSpeedRequiredThread only calls StartCoroutine on CheckRequiredSpeed. No thread is involved: the polling runs on Unity's main loop. CheckRequiredSpeed waits and then calls the starter again, so the check keeps going until the object is disabled. Calling this a "thread" suggests concurrency and locking concerns that don't exist. I'm renaming it StartSpeedRequiredCheck. I'm not folding it into CheckRequiredSpeed, because that would change how the loop re-enters itself, and this task is naming only.

The method is private, so its callers are in this file: Start, the self-restart at the end of CheckRequiredSpeed, and the doc comment that mentions it by name. All three need updating. Nothing else should change. The related renames elsewhere (Fun, test, loadNextLevel and the like) are plain renames too. Two are called through string-based Invoke, so those string arguments must change together with the method names. For a test, I'd pin that the required-speed text still appears and the loop keeps running after Start.